The local that receives the parsed tree-node keys from TreeNodeParse goes by a different name everywhere it appears. In LoadChildrenForNode it is nodeArray, and elsewhere it is al or alNODEKeys. These names suggest an array or list, but the variable is a RateTableKeys holding NODEGroup, NODEKey and NODERoot. That misleads anyone reading the code. I want one clear, consistent name for it across the rate table code, with no change in behaviour.

LoadChildrenForNode creates a RateTableKeys, fills it through TreeNodeParse, and parses its NODEGroup text with Enum.Parse into a GroupName. It then sends NODEKey, and for Root and Category also NODERoot, to the matching child loader. Right now the local is called nodeArray. The name looks left over from when the parsed keys may have been held in an array or list, though I can't tell for sure. Either way it no longer fits, because the value is a structured keys object. Other methods in the resource code use the same pattern with al or alNODEKeys, and those names are just as unhelpful.

I'll rename the variable to rtkeys in every place that calls TreeNodeParse(out ...), so the same idea has the same name throughout. I'm keeping this a pure rename. I won't touch the Enum.Parse call, even though it throws on text that isn't a GroupName name, and I won't touch the duplicated Root and Category cases, because changing either would change behaviour. I'll also leave each site's initialisation as it is: new RateTableKeys() here, default(RateTableKeys) in some places, and no initialisation before the out call in another.

Since nothing about behaviour changes, no new test is needed. Existing tests that load children for each group type and load a rate table detail by key should still pass. The real risks are a usage I miss or a name that clashes with another local in the same scope, and the compiler will catch both. I'll search for leftover uses of nodeArray, al and alNODEKeys in these methods to confirm the rename is complete.